On the unpaid/paid tax certificate window, a search that finds nothing in the chosen tax period still leaves the previous search's records in place, so printing afterwards can produce a certificate for data the user no longer sees. A record whose tax item code has no local match also shows the previous record's item and product names. On top of that, several failure paths when generating the certificate leave the wait dialog open after the warning. Each search should start from nothing, names should never carry over between records, and every failure should dismiss the wait dialog.

Today the search handler opens a wait form and calls Get_data, which parses the response and adds to lst_wkwsz. Nothing empties lst_wkwsz first. When the result is empty, Get_data only warns that nothing was found in the period and closes the wait form, and its comment says the list keeps its previous contents. So a query for a period with no payments leaves the earlier rows behind, and the print path then builds a certificate from them. A similar carry-over happens per record: ZSXM and ZSPM are filled only when a code in the local list matches ZSXM_DM, so a record without a match inherits the names from the record parsed before it.

I plan to clear lst_wkwsz in the search handler right before Get_data. Clearing only in the empty-result branch would look narrower, but a search that does return rows would then append to the old ones, so the list has to be emptied before every fetch. That means a failed request also leaves an empty list rather than stale data, which is the honest state. Whether Get_data is reached from any other path still needs a look, since those callers would not get the clear. Inside the parse loop I reset ZSXM and ZSPM to empty before the lookup, so "last match wins, otherwise empty" holds for each record, and I update both comments to say the name stays empty and the list stays empty.

In the print routine, three branches warn and stop without closing the wait form: an empty pdfpath, a failed XLS to PDF conversion (which returns right away), and a failed request. Each needs WaitFormService.CloseWaitForm after its message, like the branches that already close it, so the user is not left with a dialog that never goes away.

The foundation test should follow the existing print scenario with a second search for a range like all of 2020, where no payments exist, through the same search handler. It should then read lst_wkwsz and assert that its count is zero, alongside the existing checks on the first result and the single preview.